Goods records fail to load or show wrong values for two fields. The certificate field holds text, not a whole number, and the average time is numeric, not text. The goods model should carry both values in their real form so that reading and displaying goods works.

The goods model in TradeManageNew declares Cert as a nullable int and AvgTime as a string. The certificate value is probably stored or returned as text, so binding it to int? either throws on deserialization or mapping, or loses the value. AvgTime is probably a decimal upstream, so keeping it as a string pushes parsing and formatting onto every caller and breaks numeric sorting or averaging. I'll change Cert to string and AvgTime to decimal?, which matches nearby properties like InPrice that already use decimal?. Using a nullable decimal keeps empty values as null rather than zero.

Any code that compares Cert to integers, or parses AvgTime as text, will no longer compile. I still need to check the other places that use these two properties, and their display bindings, and update them. A test should load a record with a text certificate and a fractional average time, and also one with both values null, and check that they round-trip without error.